The chat-handling code that sends player messages to the two external monitoring services, and that forwards cross-server chat through the login server, uses local names like obj, obj1 through obj5, listObj's element obj1 and task11. They say nothing about what each value holds, which makes the request-building code hard to review when someone checks which piece carries role, server, device or position data. Please give these locals names that describe their role. The requests sent, their JSON content and the message routing must stay exactly as they are.

When a player sends chat and the XingFei monitor is on, the handler builds five pieces and then one wrapping request. The pieces are the message with its channel information, the role's identity and level data, the world id and server name, the external IP with the device identifiers, and the position id and name. The wrapper carries the fixed check type 10004, the five pieces and the request id, and it is serialized with JsonConvert and posted. The pieces are held in obj1 through obj5 and the wrapper in obj. The generic types are named d, f, g, h, j and m under global::, and those names are unclear too, so the local name is the only hint a reader gets about what each value is. The 669 monitor path reuses the same pattern: a fourteen-field record in obj1, placed into listObj, then wrapped in obj. In the cross-chat branch the forwarding task is called task11.

The problem is only readability. Nothing is functionally wrong, but reviewing whether, say, the imei ends up in the device part or the role part means reading constructor argument orders, because the names carry no meaning. I plan to rename the XingFei pieces to chatPart, rolePart, serverPart, devicePart and positionPart, and the wrapper to checkRequest. The 669 record becomes chatLine and its wrapper becomes report. The cross-server task becomes crossTask. Each name reflects what the value is built from, or what it is used for.

I considered renaming the generic types themselves, which would help more. But those types are probably used elsewhere, and their declared property names decide the JSON keys that the monitoring services expect. Touching them risks changing the wire format, so I keep this to locals inside the method. Local variable names never reach JsonConvert output, so the serialized payloads stay byte-for-byte the same. I also leave listObj as it is, since it is already descriptive enough, and I leave the existing comments about the signature and cross-chat routing untouched.

The things to watch are scoping and leftover references. Both monitor blocks declare obj1 and obj in separate if-scopes, so renaming them differently per block avoids any confusion. I still need to check whether anything later in each try or catch block refers to obj, obj1 or task11, such as logging the request on failure. Any such use has to be updated, or the method will not compile. The new names must also not clash with other locals in the method. date, jd, key, curTime and postData stay as they are, and names like report or chatLine probably do not already exist there, though I will confirm.

Beyond this method nothing else should need to change. These are locals, and no other code file depends on them. The values passed to ReceiveTask for the login server, including WorldId set to -1, stay exactly the same.

A test should pin down that behaviour is unchanged. For fixed task inputs, the JSON produced for the 10004 check request and for the 909 report should match what was produced before the rename, with the timestamp held fixed for the 669 path. The cross-chat case should still hand the login server a TransMsgToOtherServer carrying the same message and WorldId -1. A clean build with no warnings about unused or missing locals is the main practical check.